When this article editor opens for a specific article, it ignores that article. It always shows the first article type and the first article in it, so the user has to look for the article they came to edit. The form should open with the passed article's type and the article itself already selected. With no article passed, it should keep opening on the first entries.

The type-loading async step fills CmbClass_ArticleType from TypeGetCmb for the user's department. Its completion handler then sets comboBoxEdit_articleType.SelectedIndex to 0. That raises SelectedIndexChanged, which loads the articles, and the article completion handler also forces SelectedIndex to 0. So _articleID, the article the caller handed in, has no effect on which article is selected. To fix this I need the article's type before the type combo is set. While still in the background step, I'll call AttrGetV(_articleID) when _articleID is greater than 0 and store its typeID (0 if it's null) in articleTypeID. I'm assuming AttrGetV tolerates any positive ID; it probably throws on an unknown ID, and if so the existing catch records the message.

After that, both completion handlers pick their index with FindIndex on the matching list and wrap it in Math.Max(0, …). FindIndex returns -1 when nothing matches, for example when the type isn't in this department's list, so the fallback is still the first entry. This reuses the existing cascade instead of adding a separate selection path. One thing to note: when the user later changes the type by hand, the article lookup still searches for _articleID, misses, and lands on index 0, which is what we want. Tests should cover opening with a valid ID, with 0, and with an ID whose type is missing from the list.